The tag collection interface lacks what the editor and the new transfer pane need. It does not expose the historian server, whether all mappings are included, or a client-only search text. It also cannot ask for tag searches, the available historian systems, or tag checks. Without these, the panes cannot work through the interface alone.

Today the tag collection interface carries the provider, status and tag-mapping check status. Its operations cover setting tags, updating last good values and reading tags. The editor view model now asks the collection for its historian systems when it becomes the entity, through GetSystems on the dispatcher. The editor probably also searches and checks tags. So the interface needs those calls as Task-returning methods that take an IDispatcherInvoke, matching ReadTags. I am declaring them on the interface rather than having view models cast to the concrete TagCollection, so the editor and transfer panes stay testable against mocks.

I am also adding a read-only Server and a nullable AllTagMappingsIncluded. The null value stands for a mixed state, where some mappings are included and some are not, and that needs documenting. TagSearchString is settable but kept only on the client. The concrete TagCollection and any mocks or test doubles still need to implement these members. A test should pin down that GetSystems is requested when the editor takes up a collection.